The JSON wrapper model classes in the CloudBuilder bindings compare their JSON text case-insensitively in Equals, but GetHashCode hashes the exact text. Two objects that differ only in letter case, even inside string values such as names or file names, count as equal yet can hash differently. That breaks dictionaries and sets. Equality should be exact and case-sensitive, consistent with the hash.

Right now Equals compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract. It also treats values that really differ, like names or identifiers that differ only in case, as the same. The comments in these methods already point out the mismatch. I could make the hash case-insensitive to match, for example with an ordinal-ignore-case comparer. But ignoring case inside JSON string values is wrong in itself, so the better fix is to switch Equals to StringComparison.Ordinal and leave the hash alone. Whitespace and key-order sensitivity stay as they are, since this is still a plain text comparison.

The same pattern is repeated across many model classes, so I'll make the change in all of them. I'll also drop "ignoring case" from the XML summaries and rewrite or delete the comments that describe the case mismatch. I'll keep most of the notes that GetHashCode throws when built with a null string, because that doesn't change. Tests should check that JSON differing only in case is no longer equal, that identical text is equal and hashes the same, and that Equals(null) still returns false.